The shift report PDF endpoint sends a Content-Disposition header with an unquoted filename that contains spaces. Shift or crew text with non-ASCII characters is not encoded at all. Clients and browsers may mis-parse the filename or mangle it. The header should be well-formed, quoted, and carry a UTF-8 encoded filename so the downloaded or previewed file keeps its intended name.

Right now the controller builds the filename from the EST-converted shift start date plus `CurrentShift` and `CurrentCrew`. It writes the raw string `inline; filename=...` into `Response.Headers["Content-Disposition"]`. The name always contains spaces ("Shift Report - ..."), and nothing quotes or escapes it. If shift or crew text has non-ASCII characters, the header has no RFC 5987 `filename*` form for clients to fall back on. I'll build the header with `ContentDispositionHeaderValue("inline")` from Microsoft.Net.Http.Headers and call `SetHttpFileName`. That should emit a quoted `filename` along with a UTF-8 `filename*`. Then I'll assign its string form to the header. Hand-quoting is possible, but it would miss quote or backslash escaping and the encoding. The disposition stays inline so the iframe preview keeps working.

The existing test compares the exact header string, so it has to change. A better check parses `ContentDisposition` and asserts `DispositionType` is "inline" and `FileNameStar` decodes to "Shift Report - 01-20-2026 Day-A.pdf". That way the test pins the meaning rather than the exact formatting.